Two things are broken in the compare window. First, turning the "neat" line-diff override or the ignore-paired-lines option on or off has no effect on the rendered comparison. The browser view never picks up the new setting. Second, "Check for updates" in the compare window only pops up a bare progress window. It does not update and restart the app the way the settings window's update check is meant to. Both toggles should take effect immediately in the open comparison, and checking for updates from the compare window should behave the same as it does elsewhere.

In the constructor, the compare window subscribes to the browser state's change stream. For NeatOverrideProperty it builds a script string "window.InternalBehaviors.setLineDiffAlgorithm(" followed by the lowercased new value, then hands it to ExecuteScriptAsync. The IgnorePairedLinesProperty case does the same with setIgnorePairedLines. Neither string ever gets a closing parenthesis. The JavaScript is therefore a syntax error, and the page silently ignores it. That is why the toggles appear dead. The fix is to append ")" in both places. The value stays as the lowercased boolean, which is already valid JS, so nothing else about the call needs to change.

The update menu item's handler, CheckForUpdates_OnClick, news up an UpdateProgressWindow and shows it. That window is detached from the updater and any restart flow. The settings window view model already takes an IUpdateProgressDialogService, so that seems to be the shared way to run an update with progress. I'd rather the compare window depend on that service and call UpdateAndRestart(this), passing itself as the owner, than copy the updater wiring into the window. The window is resolved from a lifetime scope by CompareWindowLauncher, so adding a constructor parameter is enough for Autofac. It does still depend on IUpdateProgressDialogService being registered in the container, and I need to check that. I'm adding the parameter at the end of the constructor to keep the existing order intact for anything constructing the window directly. I should search for manual `new CompareWindow(` calls or tests that would now fail to compile.

One edge case: stateChange.NewValue is boxed. ToString().ToLower() gives "true"/"false" for bools, which is fine here, but it would be wrong for a non-bool property. I'll keep this pattern to the two boolean cases. Another point: UpdateAndRestart may close or restart the app while the compare window is still open. Whatever temp-file cleanup depends on the window's Closed event and scope disposal should still get a chance to run. That is worth confirming in the service implementation.

A test should subscribe a fake browser to the state, flip NeatOverride and IgnorePairedLines, and assert that the exact scripts "window.InternalBehaviors.setLineDiffAlgorithm(true)" and "...setIgnorePairedLines(false)" are sent. A second test should check that the update click calls UpdateAndRestart with the window as owner.